RRI_I12 messages that follow the standard layout, with SFT (and UAC in 2.6 onward) placed directly after MSH, are not parsed correctly for HL7 2.5 through 2.8.1. SFT and UAC are only looked for after all the body groups, so software and user-authentication segments near the top are not picked up where they actually appear. Output has the same problem: those segments are written near the end of the message. SFT and UAC should be read from, and written to, their standard position after MSH, so real messages parse correctly and survive a round trip.

Right now each version branch of the RRI_I12 parse routine reads segments in a fixed sequence: MSA, RF1, PID, ACC, DG1, DRG, AL1, the PROCEDURE group, NTE, the contact, observation and visit groups, and only then SFT. For v26 and v27, UAC comes after SFT at the very end. For v28 and v281, SFT and UAC come after PATIENT_VISIT and just before AUTHORIZATION_CONTACT2. The ER7 writer follows the same idea. It emits MSH first, then the body, and puts SFT and UAC after PATIENT_VISIT, right before AUTHORIZATION_CONTACT2.

The trouble is that a real message puts SFT directly after MSH, and puts UAC after SFT in 2.6 and later. The parse is a sequential pop over availableData, so the order of the calls decides what gets consumed. When SFT sits at the top, reading MSA first probably doesn't match. The later reads then don't line up, and the SFT segments most likely end up ignored or passed on as leftovers instead of landing in the SFT property. The writer has the mirror problem. Anything that does get parsed is written back in the wrong place, so a round trip changes the segment order.

The fix is to move the SFT read to the start of the v25 and v251 branches, and the SFT and UAC reads to the start of the v26, v27, v28 and v281 branches, before MSA. In the writer, the SFT loop and the UAC block move to just after MSH. I'm keeping these in the existing per-version branches rather than hoisting a shared SFT read above them. The branches are deliberately version-specific, older versions have no SFT read at all, and UAC only exists from v26 on. A shared read would quietly change behaviour for those versions. Teaching the pop helpers to search out of order is also wrong, because this code treats call order as the structure definition. The same misplacement exists in sibling message classes such as REF_I12, RQA_I08 and RQA_I11, and those are being reordered the same way. Their comments, which still say SFT is read after the body groups, will need a look.

Some edge cases to keep in mind. SFT is a repeating segment, so the array pop should take every consecutive SFT before UAC or MSA. UAC stays a single pop. When neither segment is present, the first real read should be MSA, exactly as before. I need to check what PopSegmentParseAndCheckRequiredArray returns when nothing matches, but the writer already guards with a null and length check, so an empty result should just write nothing. For v28 and v281, AUTHORIZATION_CONTACT2 stays the last read and the last thing written. The comment saying it is read "after UAC" is no longer literally true once UAC moves to the top, so I should reword it.

The writer change only moves the existing blocks. Their guards and loops stay the same, so a message with no SFT or UAC produces the same output it did before. The comment above the v26 branch saying UAC comes after SFT stays accurate, since they are still read in that order, now at the top.

Tests should parse, for each of v25, v251, v26, v27, v28 and v281, a message with MSH, one or more SFT segments, UAC where the version has it, then MSA and body segments. Each test should assert that SFT holds every repetition, that UAC and MSA are populated, and that nothing is left over. A round trip through GetER7 should show SFT and UAC immediately after MSH. For v28 and v281, AUTHORIZATION_CONTACT2 should still come last. A message without SFT or UAC should parse and write exactly as it does today.